The score display script builds its on-screen text by calling RuntimeServices.op_Addition from Boo.Lang.Runtime, with four nested calls per label. This ties a plain C# component to the Boo runtime library for nothing more than joining strings. Several other scripts in the project also import that namespace. The goal is for these scripts to compile and run without depending on Boo.Lang.Runtime. The text the player sees must not change for any target type (tip_Mishen 1 through 8) or language, and it should stay easy to read and edit.

Today the score component picks a label based on basicModule.tip_Mishen and basicModule.Lanquage, then assigns it to GetComponent<GUIText>().text. Russian, Ukrainian and Belarusian get the Cyrillic captions; every other language gets the English ones. The first two target types use a "points" caption ("ОЧКОВ - " / "SCORE - "). The types from 3 through 8 use a "hits" caption ("ПОПАДАНИЙ - " / "HITS - "). Every branch then adds the same pieces: tekScore.ToString(), a newline, a time caption, and timeFire.ToString("f1"). All of that joining is done through RuntimeServices.op_Addition, nested four deep.

All the operands are already strings, since both numeric values go through ToString. So op_Addition does nothing that ordinary C# string concatenation does not. The only reason the file needs using Boo.Lang.Runtime is this helper, and it is probably the same in the other scripts that import it. Replacing each nested call with the + operator gives the same strings and lets me drop the using directive. The project then no longer has to reference that runtime assembly, at least once every file stops using it. Some files that import the namespace are not among those I'm changing here. Before removing the assembly reference I still need to search the project for any remaining RuntimeServices or other Boo.Lang.Runtime usage.

I considered merging the branches, since the bodies repeat across tip_Mishen values and the ranges share captions. I could pick the caption once and build the text in a single place. That would be a cleaner structure, but it is a separate refactor. It also mixes a behaviour-neutral dependency removal with a change in control flow, which makes the result harder to check. I also considered string.Format and interpolation. Plain + keeps the order of the operands identical to the current call chain, so the output can be checked term by term. I'll keep the if-structure and the comments untouched. This includes the comment noting that "f1" rounds to one decimal, and the one noting that the hits caption still shows tekScore.

On edge cases, string concatenation in C# treats null as the empty string. ToString on the numeric fields never returns null anyway, so the change can't introduce a null-related difference. The "f1" format follows the current culture, exactly as before, and I'm not touching that. The Cyrillic literals must stay byte-for-byte the same, so I'll make sure the file's encoding is preserved when I save. Values of tip_Mishen outside 1 through 8 still assign nothing, as they do now.

The other scripts that import Boo.Lang.Runtime get the same treatment. Wherever RuntimeServices is used there, I rewrite the call into the equivalent C# operator and delete the import. I need to check each call site. op_Addition on strings is simple, but other RuntimeServices helpers, such as equality or coercion helpers, may have semantics that differ from the native operators. Those need care rather than a blind swap.

A test should pin down the exact text for each combination of tip_Mishen and language group. One example is tip_Mishen 1 with English, a score of 5 and a time of 12.34, which should give "SCORE - 5\nTIME - 12.3". A test with tip_Mishen 3 in Russian should give the ПОПАДАНИЙ caption with the same layout. The build itself is the other check: after the assembly reference is removed, the project must compile with no unresolved Boo types.